The shop's upgrade items do not work. A type-2 upgrade row shows a flat price and sells like a normal item. The upgrade button on the item info panel does nothing, so a player can never raise an item's level. Buying a capsule also takes the points but never adds a capsule to the inventory or saves. The result is a paid purchase with nothing to show for it.

Wanted: upgrade rows show the price of their next level and sell nothing. Upgrading from the info panel raises the level, charges that step's price and is saved. Buying a capsule adds one capsule, updates the row's count and is saved.

Today InternalBuyItem shows item.item_money for every row. BuyItem sells whatever row it sits on, whatever ItemType is. A type-2 row is an upgrade, so charging item_money and adding stock is wrong. It should show the cost of its next step. I'm adding a GetUpgreadMoney lookup on ItemUpgreadManager, keyed by item ID and the player's current GetItemLevel. It returns 0 at the top level, and ToString("#,##") turns 0 into an empty string, so a maxed row shows blank.

BuyItem gets an early return for ItemType "2". I don't want to route upgrades through it, because the info panel's upgrade button should own that flow. That button in GameUIManager also needs filling in. It charges the step price, opens the message box when points are short, creates a record if none exists, bumps the level and saves. It then calls InitShoppingPanel so the balance and the next prices refresh. A level of 0 (no record) counts as level 1.

BuyCapsule takes TotleScore and logs task progress and consumption. It never calls AddItemToPlayerData, restarts the row's Start, or saves, which BuyItem probably does. I'll add one JIAONANG, rerun Start so the count label refreshes, and save.

Tests should pin down that buying a capsule shows count 1 and that it survives a reboot. They should check that the upgrade row shows "500", that BuyItem on it changes nothing, and that one upgrade charges 500 and sets level 2. The next price should read "1,000", short funds should open MessageBox with no change, and the saved level should survive a reboot.